In MissionController, the local variable that holds the other map's saved object list is named `dictionary`. The name says what type it is, not what it holds, which makes the board-presence check harder to read. Give it a name that describes its contents, with no change in behaviour.

When MissionBoardBox has no children, this block fetches the saved object list for the map the player is not on. If the player is on SECOND_MAP it reads FIRST_MAP, and otherwise it reads SECOND_MAP. It then checks whether that list contains the value 2747 and sets otherMapHasBoard, returning early if the flag is false. The logic is fine, but the local is called `dictionary`, and a reader has to trace back to SaveDataManager.GetObjectList to learn what it holds.

I am renaming it to `objectList` so it matches the call that fills it. I am leaving the magic number 2747 and the branching alone so the change stays purely cosmetic. The variable is local to this block, so I only need to update its declaration, the two assignments and the null/ContainsValue check. No callers or other files are affected. Nothing new needs testing beyond the existing behaviour: with no board children, the method should still return early unless the other map's list contains 2747.